The floating combat text code has a private static helper, positionHash, that is named in camelCase. That breaks the PascalCase convention the rest of the codebase uses for methods. Rename it to match, as part of a wider cleanup of unclear or inconsistently cased names, without changing how hit text drifts.

Today the floating hit-text component works out a drift side from its spawn position. It takes the sine of positionHash(transform.position), a weighted sum of x and z. If the sine is non-negative, the text drifts one way, and otherwise it drifts the other. The helper is a private static expression-bodied method at the bottom of the class, and its lowercase name is the odd one out among the methods. The same cleanup is renaming terse locals and helper members in other files to descriptive names.

I am only renaming, to PositionHash, and updating its one caller in the drift setup. The formula, the coefficients and the >= 0f sign check all stay exactly as they are. Hits at the same spot still drift the same way, as the comment promises. The method is private, so there are probably no outside callers, but a project-wide search is cheap. No behaviour changes, so a test would only confirm that the drift sign for a given position is unchanged.